The circuit decibel-loss report treats any circuit that has device data rows as having usable device data, even when those rows carry no edge-voltage configuration. It also reports every circuit's allowed maximum loss as a fixed 1.5. Circuits should be judged by real edge-voltage device data, and each result should show that circuit's own configured maximum loss, so the report is accurate.

Right now, hasDeviceData is true whenever deviceDataByCircuit has an entry for the circuit with at least one row. A row's Config can be null, or it can lack the edge-voltage setting, and such a circuit still takes the device-data path. The better test is whether at least one row has a non-null Config containing "FireCAD.V.Edge=". That way a circuit whose rows hold nothing useful falls back to whatever the calc-data or no-data branches do. I keep the ContainsKey guard, so circuits missing from the dictionary behave as before. I do a plain substring check rather than parsing Config, because that is enough to say the data exists.

Both result objects, point-to-point and normal, set MaxDecibelLoss to 1.5m. They should use circuit.MaxCircuitDecibelLoss, cast to decimal. I take .Value with a null-forgiving operator. That throws if the column is null, so I still need to confirm the field is always filled for circuits that reach these branches. A test should pin down three things: a circuit whose device rows lack the edge key is not counted as having device data, a null Config does not throw, and MaxDecibelLoss matches the circuit's stored value in both modes.